In the character-availability helpers of gameSystemInformationStorage, both overloads of GetCharacterAvailableIndex collect their results in a list named just `a`. That name says nothing about what the list holds, which makes these methods harder to read and maintain. The local should get a descriptive name, and what the methods return must stay exactly the same.

Both overloads of GetCharacterAvailableIndex build a generic List<int> called `a`. They walk characters_available, and for each true entry they add either the loop index i or orderAssasin[counter], then return the list as an array. The single-letter name hides that this is the set of character indices being collected. I want to rename it to `indices` in both methods so the two overloads read alike.

This is a rename of locals only, so the loop, the condition on characters_available[i], the counter increment and the ToArray call all stay as they are. Because the variable is local, no callers are affected. I am deliberately not touching other oddities here, such as the unused inOrder parameter, the hard-coded 13-entry orderAssasin table, or the fact that counter could run past that table if more than 13 characters are available. Those change behaviour and belong in separate work. Any test only needs to confirm that both overloads return the same arrays as before.